The test that checks enemy drops today kills the skeleton through a script call and only asks whether some gem turns up. That skips the real path a player takes, so it cannot catch a drop that fails, or throws, when the hero actually kills the skeleton by swinging at it. The test should kill the skeleton the way a player would. It should confirm that the item from the skeleton's rolled category drops, that the hero collects exactly one rune, and that nothing throws along the way.

Right now AKilledEnemyCanDropARune calls Script.actor.kill on the skeleton, runs the engine for 60 steps, and asserts that droppedItems holds a Gem. That goes around combat entirely. It also never checks the item from the skeleton's category roll, and it never checks that the rune reaches the hero. Because the category is random, I can't assert on it without controlling the roll.

The roll happens when the map creates the skeleton, so seeding UnityEngine.Random before an already-loaded map does nothing. Instead I set the seed to 4 and re-enter the map with the "map" command. I step until the scene changes away and comes back, and until the player exists and accepts input. With that seed the roll should land on category B, out of the A, B and C the first levels use. I'll confirm that when I run it.

Then I click on the skeleton's position, offset up by one, in rounds of 0.45 seconds until it is dead, capped at 180 rounds so a miss can't hang the test. After that I let four more seconds pass so the drop lands and the hero, who is standing next to it, picks up the rune. The whole fight runs inside MetaTests.Logged so I can assert the log contains no "Exception". Dropped items sit on the real-world side, so I switch to it with no transition and step once before checking.

The asserts pin down four things. The enemy is dead. The log has no exception. Some dropped item's name is among Items.Instance.GetItemNames(DropCategory.B). The sum of GameStats.runes values is exactly 1. The name of the test changes to match what it now checks.